The shortcut settings page for basket auto-import reads and saves its Upload and AutoRun shortcuts under names the shortcut service and the basket auto-import view probably do not use. So the page shows different entries, and edits made there likely never reach the view. The page and the view should use the same entries.

Right now getValue reads ImportShortcut from "Shortcuts_Import" and EntrustShortcut from "Shortcuts_Entrust". saveValue then calls ShortcutsSave with "Shortcuts_Import" and null. That save key looks like a per-shortcut name rather than a group name, and it would cover at most the import shortcut, not the entrust one. The keys I need are the view-scoped ones: "BasketAutoImportView_Upload" and "BasketAutoImportView_AutoRun" for reading, and the group "BasketAutoImportView" for saving. The second argument stays null, as it is now. Neighbouring settings pages are moving their keys onto shared constants. Whether constants exist for these basket names still needs a look; for now I use the literal names.

Values stored under the old keys will no longer be read by this page. That seems acceptable if the view never used those keys, but I should confirm it. A test should check that a shortcut set on this page is the one the basket auto-import view picks up after saving, for both Upload and AutoRun.